The data-reset method in this class has an opaque name, VODM051563, that says nothing about what it does. The constructor and Parse both call it. It should have a readable name, matching the other MISANO types that now use plain names like Clear, so callers and maintainers can understand the code.

The public method VODM051563 resets every field: the speaking flag, the count and the handout data. Per its comments, any field a layout does not supply ends as false, 0, empty or DateTime.MinValue. The constructor calls it before setting the given fields, and Parse calls it before splitting the tab-separated string. Only the name is wrong. I am renaming it to Clear, which is the name LogItemList uses for the same idea, so the codebase stays consistent. I am not adding a wrapper under the old name, because that would keep the unreadable identifier alive.

Behaviour does not change. Both in-class call sites switch to Clear, and the reset body stays as it is. The method is public, so other callers across the project may still use VODM051563. I still need to search the project for them and update them together. Otherwise the build breaks. A test should check two things. Parse on a short field list should leave the unsupplied fields at their cleared defaults. Calling Clear directly should reset a populated instance.